The wrappers call native routines through Module1 members with short names such as igi, igh, ifu, ihv and hea. These names say nothing about what each call does, so reading or reviewing the wrappers means looking up every call. The calls should use names that say what they do, across this file and the other wrappers, with no change in behaviour.

Here the next file number is read from igi, incremented, and written back through igh. The local-time check goes through ifu with 60000. The per-firm base object for the BBS rights query comes from ihv, falling back to hop. InitLohnFelder only forwards to hea. I am renaming these to GetADSDateiNr, SetADSDateiNr, CheckLocalTime, GetDbBaseFirma and InitLohnFelder. Arguments, casts, the null fallback and the GC.KeepAlive calls stay as they are. Names whose meaning I cannot yet tell with confidence, such as hve, hop and hpa, keep their current names for now.

This is only a rename, so the Module1 declarations have to change with it. Every other call site has to change too: heu and hex become TObject_IncRefCount and TObject_Release in the Vorlauf, Firma and Beitragsnachweis wrappers, and the same goes for ice, heh, the ib* queries, and the vector and message-description helpers. Doc comments that name the old members need the new names as well, or they will point at members that no longer exist. I still need to check how Module1 binds each member to its native entry point, so that every renamed member keeps the same target. A clean build catches any call site I miss. A test should confirm that a few representative calls, such as the file-number increment and GetFirmaNr equality, return exactly what they did before.